On the SAT maintenance screen, some buttons start the wrong operation. Each button carries a Tag that the click handler uses to decide which action to prepare, but the Tags today simply repeat the buttons' tab order. Clicking "Ativar SAT", for example, can open a different function's fields and run a different command. That is risky on a fiscal device, where activation, blocking or changing the activation code cannot be casually undone. Every one of the twelve buttons should trigger exactly the operation its caption names, and the keyboard tab order should stay as it is.

In the designer code every button's Tag is the same number as its TabIndex: btnAtivarSAT is 1, btnAssociarAssinatura is 2, and so on up to btnAtualizarSoftwareSAT at 12. Each button wires its Click to the shared Button_Click, and I expect that handler reads the Tag to choose the action, probably by turning it into a TipoAcao value. The form keeps its current action in xTipoAcao, which starts at TipoAcao.Nenhum. The setter on that property shows or hides controls for each member, as the comment in the TipoAcao region hints. So the Tag is not decoration. It is the key that selects the operation.

The cause is that the Tags follow the visual layout, while the action numbering follows a different order. Tab order was set to match where the buttons sit on screen. The Tag values seem to have been filled in the same way and never matched to the action numbering. The mapping I am putting in place is: Consultar SAT 1, Consultar Status 2, Extrair Logs 3, Bloquear 4, Desbloquear 5, Trocar Senha 6, Atualizar Software 7, Configurar Rede 8, Associar Assinatura 9, Ativar SAT 10, Teste Fim a Fim 11, Consultar Sessão 12. Before I commit to it, I still need to check it against the actual numbering in TipoAcao and against whatever switch Button_Click uses.

I am changing only the Tag strings and leaving TabIndex alone. One alternative is to reorder the TipoAcao members to follow the tab order. That would ripple into the visibility setter and possibly into the code that calls the SAT library, and it would tie the meaning of the actions to screen layout again. Another alternative is to drop Tags and branch on the button name. That is what the new description lookup in the constructor does, because it keys the RTF text in xDescricaoFuncao by button Name. For the action, though, keeping the Tag means the handler does not have to change and its meaning stays in one place. Renumbering the Tags is the smallest fix that makes each button mean what its caption says.

I also have to keep the values unique and in range. The twelve new Tags are exactly 1 through 12, with no repeats. That matters because two buttons with the same Tag would quietly run the same command. None of them is 0, which presumably stays reserved for Nenhum. If Button_Click parses the Tag with something that accepts any integer, an out-of-range value would produce an undefined action instead of an error. That is one more reason to confirm the enum values directly rather than trust the ordering. The description texts are looked up by Name, so renumbering does not affect them.

Apart from confirming the TipoAcao numbering and the Button_Click dispatch, I should look for any other code that relies on the old Tag values. That includes a possible switch on the Tag string, permission checks, or logging that records the Tag. Any such place would need the new numbers too. The constructor also sets up the printer combos and the DLL path, but those are unrelated to this fix.

A test should pin down the mapping itself. For each of the twelve buttons, parsing its Tag should give the TipoAcao member named for its caption. The set of Tags should be exactly 1 to 12 with no duplicates. Simulating a click on btnAtivarSAT, btnTrocarSenha and btnBloquearSAT should leave xTipoAcao at activation, code change and block respectively. A further check should confirm that TabIndex values keep their current order, so the keyboard navigation does not regress.